Two problems in the settlement point data view. First, when a point's previous time-series record has the same Days value as the current one, the settlement speed column computes a divide-by-zero and shows a bogus value. Second, after changing display settings, only the point detail view is redrawn, even when another tab is active, so the visible tab keeps showing stale data.

In the speed calculation, when cPrevTSPointData.ThisData.TimesN - iS equals 1, XX_H is computed as v[0] times ThisXY divided by (cPrevTSPointData.ThisData.Days - iDays). Nothing guards that denominator. Two observations with the same day offset give a zero divisor, which probably yields infinity or NaN and a garbage string in dr[5]. I'll add the nonzero check to the else-if condition itself. That way a zero interval falls through to whatever follows the branch, probably leaving the cell empty, instead of computing anything. I'm not inventing a placeholder value. A test should feed two consecutive points with equal Days and confirm dr[5] holds no infinite or NaN text.

For the display settings dialog, the handler currently calls ShowST_PointDataDetail directly after setting bSTDataSaved to false. The settings affect every tab, not just the detail one. tabControl1_SelectedIndexChanged already decides what to redraw for the active tab, so I'll call it with null, null. I still need to check that the handler never dereferences sender or e.